When a user picks the "Y1" or "Y2" column in the column list, the program actually uses the Z1 or Z2 data instead. The Y entries in the user-facing column table point at the wrong column. Selecting Y1 or Y2 should yield admittance data, matching what the file codes '5' and '6' mean elsewhere, so that displayed and exported columns are correct.

In ColumnInfoList, the entries named "Y1" and "Y2" with codes '5' and '6' carry Column.Z1 and Column.Z2. Anything that goes from the user's choice to a Column through this list therefore picks impedance for an admittance request. The doc comment even says the pairing may differ from CharToColumnDictonary, which seems to have been written to excuse a copy-paste slip rather than describe real intent. Column.Y1 and Column.Y2 probably already exist in the enum, since CharToColumnDictonary presumably maps '5' and '6' to them; I still need to confirm that. The fix is to point those two entries at Column.Y1 and Column.Y2 and rewrite the comment so it says the two tables must agree.

I'm not merging the two tables or deriving one from the other here. That would be a larger refactor, and this list also carries display order and UI names. Before settling on this, I need to check any code that relied on the Z1/Z2 mapping, such as code that searches ColumnInfoList by Column and might now find one entry instead of two. A test should check that, for every ColumnInfoList entry, CharToColumnDictonary[ColumnChar] equals its Column, and that selecting "Y1" returns Column.Y1.